Plug-in measurements, controllers and the calibration line watch for measurement states under names like Success, Begin, Injection, End, Ready or Aborted. Today these are separate values, so they never match the Complete, Finished or Canceled states the core measurements actually set. Those listeners therefore miss every state change.

In the state enum, every name after Idle gets its own value: Ready, Started, Aborted, Abandoned, Interrupted, Injection, Success, Begin and End. Only Completed is already tied to Complete. A plug-in that waits for Success therefore never sees a line measurement reach Complete. The calibration line waits for End, which never equals Finished. Ready never equals Canceled, even though the lines measurement means the same state by it. I could translate names in each consumer or at every place that sets a state. Aliasing the names in the enum is simpler: one value, many names, which matches how Completed already works. It also fits the lock-flag aliases being made elsewhere. So Success, Begin and Injection become Complete, End becomes Finished, and Ready, Aborted, Abandoned and Interrupted become Canceled.

Once Ready is no longer declared between Idle and Started, Started's numeric value drops by one. Anything that stores states as numbers still needs a look. Any switch that lists both Complete and Success, or both Canceled and Aborted, becomes a duplicate case and must be merged. ToString on an aliased value may return any of its names, so code that compares state names as strings needs checking too. A test should pin down that Success, Begin and Injection equal Complete, that End equals Finished, and that Ready and the abort names equal Canceled.